Printing a report creates a new font object for every line on every page, so a long report allocates many fonts that are never reused or released. The report routine also checks the same report flag twice in a row around the sort. I want the print path to make fewer font objects and the report code tidied, with the printed output looking the same.

In ReportPrintPage the loop that draws ReportLines builds a new Font on every pass. Line zero gets a 14-point bold GenericSansSerif title font and every other line gets a 10-point one. Font is a GDI resource, so a report with hundreds of lines piles up hundreds of undisposed fonts across its pages. Only two fonts are ever needed, so I'll create both once at the top of the handler and have loFont just point at one or the other, keeping the same condition on ReportLine = 0. This is simpler than disposing each font at the end of the loop. Sizes, styles, the bottom-margin check and the column-width math all stay as they are. The two fonts are still never disposed; wrapping them in Using blocks could be a later cleanup.

Separately, the report builder has "If aiReport > 0 Then laRecords.Sort()" followed straight away by a block guarded by the same condition. I'll move the sort inside that block; the order of operations doesn't change. A check should confirm that the title still prints bold and larger, that page breaks fall on the same lines, and that the records stay sorted.